The port call view model is missing public, change-notifying properties for much of the state its screen binds to. This includes the no-charter flag, the EOSP/FAOP/berth/unberth date headers, the charterer, port location, voyage and three agent lookups with their types and ids, the location type list and its selection, and per-date editability flags. It also covers the mandatory ETA flag, survey link flag, alert flags, priority values and agent count. Without them, bindings fail silently, so fields stay blank and edits are lost. Every one of these values should be readable, settable and refresh the UI when it changes.

The view model is a partial class in the ViewModelBase namespace. Near the end it declares partial hooks such as OnPosDate1Changing through OnPosDate4Changing, which take a DateTime? by ref. The surrounding code probably already holds backing fields for the state the screen needs: _isNoCharter, the date header strings, the lookup view models, the agent types and ids, the editable flags and the priority values. I still need to check that each one exists with the type I expect. The problem is that nothing exposes these fields publicly with change notification, so the view cannot bind to them.

That explains the symptom. WPF binding looks up public properties by name. A binding to something like EospDateHeader or Agent1Lookup finds nothing and quietly falls back to the default value, so headers show empty and lookups never appear. Even where a value gets set internally, the UI never hears about it because RaisePropertyChanged is never called.

I'll add plain properties in the same shape the other view models in this namespace use. Each getter returns the field, and each setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. Auto-properties don't fit, because they can't raise notification and the fields are probably already referenced elsewhere in the class. I'm also not adding equality guards or side effects to these setters. The surrounding code raises unconditionally, and staying uniform keeps behaviour predictable. The existing OnPosDate*Changing hooks stay as they are; these new properties are separate from the position dates themselves.

A few edge cases deserve thought. Agent1Type to Agent3Type are nullable VesselAgentType values, so null must pass through cleanly to represent "no agent type chosen". PortCallLocTypeList is a List<PosActivityType>, not an observable collection. Replacing the whole list raises a notification, but adding to it in place will not refresh the view, so callers should assign a new list. Setting the same value twice still raises PropertyChanged, which is harmless but could retrigger dependent logic if something subscribes. The lookup controls such as ChartererLookupControl, PortLocationLookupControl, VoyageLookupControl and Agent1Lookup to Agent3Lookup are child view models. Swapping them notifies the view, and whoever builds them still owns their lifetime and cleanup.

Several sibling view models in the same namespace need the same kind of gap filled. They are getting matching properties for their own headers, vessel details, agents, bad-weather and ROB lists and alert flags, so this class is one piece of a broader pass. I also need to check that the XAML binding paths match these names exactly, including the odd casing of UnBerthDateHeader and PriorityKPI. Otherwise the bindings will still fail silently.

A test should create the view model and subscribe to PropertyChanged. For each property it should check that setting a value raises exactly one notification carrying that property's name, and that the getter then returns the assigned value. It should also confirm that the nullable agent types round-trip null, and that assigning a new PortCallLocTypeList notifies under the list's own name.